The split-container base control keeps its drag-and-drop providers, such as those for picture editors, as plain objects. Derived screens therefore lose type information and have to cast. The collection should be strongly typed so subclasses can register and use providers directly.

BaseDetailsSplitContainerControl holds a private readonly List<object> named dragDropProviders. It exposes it through the protected DragDropProviders property, whose comment says it keeps the screen's drop targets alive for the screen's lifetime. Because the element type is object, anything can be added. A derived screen that wants to work with a provider it stored would need a cast. The list seems to exist only to hold references, but the object type still hides intent and accepts any wrong item silently.

I will type both the field and the property as List<DragDropPictureEditProvider>, with a using for CustomerServiceApp.Helper.DragAndDrop. A common interface or base type would generalize further, but the comment speaks of picture editors, and that provider is the concrete type in use. Callers that currently add other kinds of object will stop compiling, so subclasses that fill DragDropProviders still need a check. The main thing to verify is that existing screens still build and that their providers stay referenced.